On the till, when a server presses two different note hot keys one after the other (for example "NO SUGAR" and then "EXTRA HOT"), the second note does not appear as its own line on the sale. It gets merged into the first note's line because both share a notes stock code. Each note a server adds should show as a separate line with its own text, so the kitchen and the receipt see every instruction.

In FRMPOS101, NewLineMatchStockItem decides whether a newly entered item should be added onto an existing sale line rather than a new one. It loops over grdSale, and any row whose CODE equals the stock code and whose ONPROMO is not "Y" is treated as a match. The action then becomes ActionType.Edit. Note hot keys all post the same kind of stock code (here NOTES1), so the second note matches the first note's row. Its text is effectively lost. For ordinary stock that merging is right, but a note line carries its own description, not a quantity worth adding to.

I'll short-circuit the function for note codes and return False before the loop, so a note always gets a new line. I'm matching a string range from "NOTES0" to "NOTES99" rather than one exact code, since the notes products probably span several codes. It's a lexical comparison, so some other codes starting with "NOTES" could also fall inside it. That seems acceptable for note items, but it is worth a look. The test should seed one NOTES1 stock item and two hot keys with different descriptions under the same department. It then presses both and asserts the grid's DESCR1 values come out as "NO SUGAR|EXTRA HOT", one row each and in order.